On a phone whose locale uses a decimal comma, such as German, fractional settings read back wrong. Examples are the button transparency and the single-race difficulty. The stored default and any value the player picks should read the same as on an English-locale phone.

The nested setting's GetFloat swaps commas for dots and then calls float.TryParse with no culture. Under de-DE the current culture treats the dot as a group separator, not a decimal point. So a value like "0.6" probably parses as 6, or fails and falls back to 0. Because commas were already normalised to dots, the fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture. That way the dot is always the decimal point. Dropping the Replace and parsing with the current culture would break values stored with a dot. I also need to check how SetValue(float) writes its string. If it formats with the current culture it writes "0,75", but the Replace still covers that.

The test switches CultureInfo.CurrentCulture to de-DE and restores it in a finally block so later tests are not affected. It then starts the game and checks that buttonAlpha reads 0.6f from its stored default. Last, it sets singleRaceDifficulty to 0.75f and checks it reads back as 0.75f, which covers values chosen in play as well as defaults.